The recorder window's load handler, which moves the window back onto a visible screen, names its locals in a misleading way. The array of all screens is called `screen` as if it held one screen. The primary screen's full bounds rectangle is called `desktopLeft` as if it were a left coordinate. This makes the centering logic harder to read and review. Please rename them so the names say what they hold, with no change in behaviour.

In `WndRecorder_Loaded`, the code builds a rectangle from the window's Left, Top, Width and Height. It then loops over `System.Windows.Forms.Screen.AllScreens` and sets `InScreenDisplay` if any working area fully contains that rectangle. If none does, it centers the window on the primary screen and clamps negative offsets to 0. The logic is fine, but the local holding `AllScreens` is called `screen`, so `screen[i].WorkingArea` reads oddly. The local holding `PrimaryScreen.Bounds` is called `desktopLeft`, yet it is a full Rectangle whose Width is used. Someone reading `desktopLeft.Width` could easily assume a mistake.

I am renaming these to `screens` and `primaryScreenBounds` and updating every use in the loop and in the startLeft calculation. I am deliberately not refactoring further. For example, I could make the startTop line reuse `primaryScreenBounds` in place of calling `Screen.PrimaryScreen.Bounds` again. That would be reasonable, but it goes beyond a pure rename, so I leave that line as it is to keep this change easy to verify as behaviour-preserving. Both names are locals inside one method, so nothing outside this method can refer to them.

Because behaviour must not change, a test needs no new expectations. The existing behaviour is what should stay pinned down. A window fully inside any working area keeps its position. A window straddling two screens or partly off one gets centered on the primary screen, with Left and Top clamped to 0 when the window is larger than the screen. A compile and a quick check of both paths is enough.